The central exception-to-dialog handler in Renrano.Data.IO asks for its texts by message identifiers that do not follow the project's message catalogue. The catalogue uses the Mes_-prefixed keys, and the rest of the codebase is moving to them at the same time. Each dialog here should show the catalogue's existing localized text. This covers an outdated database, update failures, the already-latest notice, read-only files, files changed by others, transaction failures, application locks, SQLite errors and the generic fallback. Error reporting should stay correct and consistent with the other handlers.

The handler checks the exception type in a fixed order and shows a MessageDialog whose text comes from Renrano_.Message with an LM.Message code. The codes it uses today are descriptive names: InvalidDBVersion, UpdateInfoUnavailable, InstallerFailed, AlreadyLatestVersion, ReadonlyFileAccess, FileChangedByOther, TransactionFailed, UnexpectedError, SimpleNetworkLocked, MasterDBLocked and SQLiteError. The other handlers that are being changed alongside this one already resolve their texts through Mes_-prefixed keys. Examples are Mes_Confirm_InvalidDBVersionException, Mes_NotifyError, Mes_CannotRegist and Mes_Mnt_FileDeleteError. The Mes_ names are probably the keys the catalogue actually defines. The descriptive ones here probably do not match it, so these dialogs either fail to resolve or drift from the wording used elsewhere.

My fix is to map each call to the catalogue key that fits its case rather than invent new entries. The outdated database prompt becomes Mes_Confirm_InvalidDBVersionException, which is the same key the utility handler now uses for that exception. Read-only access goes to Mes_Confirm_ReadonlyFileAccessException and the file-moment mismatch to Mes_Confirm_InterruptFileMomentDifferenceException. Transaction failures go to Mes_Exception_TransactionError, and SQLite errors to Mes_Confirm_SQLiteException. The generic fallback becomes Mes_NotifyError, which matches what the HTTP 4xx default in the utility handler uses. The "already latest" notice becomes Mes_ItIsLatestVersionAlready. I considered adding catalogue entries under the old names. I reject that because it would leave two naming schemes and duplicate texts that already exist.

Two groups of distinct codes collapse onto one key. The failed update-info fetch and both installer-launch failures all show Mes_UpdateError. The SimpleNetwork and MasterDB lock cases both show Mes_Confirm_ApplicationLockException_access_qdb. The user therefore no longer gets different wording for those branches. I accept that because the catalogue appears to offer one message per situation. The control flow keeps the distinct paths, so splitting them again later only means changing a key. In the lock switch, any lock type other than those two still falls through to the generic text built from ex8.Message, now via Mes_NotifyError.

Arguments need care. Several calls pass a value into the template: the path for the database, read-only and file-moment cases, and the exception message for transaction, SQLite and generic errors. I need to confirm that each Mes_ entry carries a placeholder for that argument. If one does not, the detail would silently disappear. For SQLite this is partly covered, because the raw ex9.Message is appended after the localized text anyway. The lock-type keys are called without arguments, as before.

Nothing else in the method should move. The order of the type checks stays as it is, and so do the OK/Cancel handling on the database version prompt and the update-and-installer flow. The CancelException early exit stays, and Helper.SendErrorReport still runs only on the generic fallback. Beyond this file, the other handlers are switching in the same pass. I should search the codebase for any remaining references to the old LM.Message names, since they probably stop compiling or resolving once the catalogue is the only source.

A test should feed each exception type through the handler and check which key is requested. It should also check the format arguments passed along: the path for the file-related exceptions and the message text for the transaction, SQLite and generic cases. For ApplicationLockException it should cover both named lock types and one other type, which must fall back to Mes_NotifyError with the exception message. It should also confirm the SQLite dialog still contains the raw message after the localized text.